Two methods in HotkeyManager have names that do not match what they do. ReapplyHotkey only unregisters a hotkey, and its doc comment has to warn "despite the name". InitMemo actually opens and focuses the memoboard. Rename both so that the names say what each method does and callers are not misled.

ReapplyHotkey computes the modifier and key from a HotkeyModel and unregisters the hotkey with that id. It does not register it again, which is exactly why its summary begins with "Despite the name". I'm renaming it UnregisterHotkey and cutting the comment down to a plain description. It is public, so every caller elsewhere in the project still needs to be found and updated. I'm not changing what the method does, because callers probably depend on it only unregistering. I'm also not adding a wrapper under the old name, since that would keep the misleading name alive.

InitMemo is the private handler wired through HotKeyPressedHandler. It calls ShowMemoboard with the New special memo id and then sets focus on memoboardWindow, so OpenMemoboard describes it better. Because it is private, the only reference I need to update is the AddPressedHandler call in the same class. Neither rename changes behaviour, so a build is the main check. An existing hotkey test should still see the memoboard open when the hotkey fires and the hotkey released by UnregisterHotkey.